Sprite polygon files do not load the same on every machine. When a user's regional settings use a decimal comma, such as Norwegian, the latitude and longitude values are misread or rejected. Polygon files should parse identically whatever the user's culture is.

The polygon parser in SpriteConfigurator reads each latitude and longitude from regex groups with a plain double.TryParse. That call uses the current culture. Under a culture like nb-NO the period is not the decimal separator, so a value like "59.9" is either rejected with "Invalid latitude." or parsed as a different number. The .sprpoly files are written with periods whatever the machine, so the parse has to be culture-independent. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. I prefer this to changing the thread culture around the parse, because the fix stays local and nothing else is disturbed. The later range checks, such as -90 to +90 for latitude, stay as they are.

The test should load fences.sprpoly under nb-NO and compare the second polygon's points with those parsed under the default culture. The original culture has to be restored in a finally block so that other tests are not affected.